A bullet fired through a glass pane (tagged "Glass") should damage the pane once and then carry on to hit whatever stands behind it. Right now the pane is not hit just once, so glass takes more damage than it should.

For a bullet without a Rigidbody, `UniversalBullet` sets `oldPos` to `t.position` before it moves the transform to `newPos`. That means `oldPos` stays at the position before this step's move. The next step's cast therefore starts from where the bullet was one step earlier: from p0, a step to p1 casts p0 to p1, and the next step to p2 casts p0 to p2. The segments overlap, so a glass pane the bullet passes through can be crossed by more than one cast and hit again. The fix is to set `oldPos` to `newPos`, which makes each cast run only from the previous end point, p1 to p2. That matches the Rigidbody branch, which takes `rb.position`. I'll update the comment to describe the new tracing as well.

The test puts a target at z=4 and a glass pane at z=2, fires a single shot, and checks that both end at 80 hit points. That shows the pane was hit exactly once and that the bullet still reached the target.